In the UDP receive handling, the three string variables that get filled by GetSentenceUDP and then passed to ExecuteSentence have meaningless names (r2, r3, r4). This makes it hard to tell which value is which when reading or debugging the sentence-processing path. Please give them names that say what each one holds, with no change in behaviour.

In this block, once uNum2 equals MyRecvWinOff, three empty strings are declared and passed by ref first to GetSentenceUDP and then, if that returns true, to ExecuteSentence. The same pair of calls appears in two branches. The names r2, r3 and r4 carry no meaning, and a reader has to trace into the callees to learn what each slot holds. I'm naming them by their positional role as the callees probably treat it: strName for the first, strCode for the second, strRet for the third. I should confirm this against the parameter names of GetSentenceUDP and ExecuteSentence so the names don't mislead.

This is a rename of three locals inside one method. It does not touch the signatures of GetSentenceUDP or ExecuteSentence, so no other code needs to change. I have to update every use in both branches so that none of the old names are left behind. The compiler catches any I miss. The order of arguments and the ref passing stay exactly as they are, so behaviour is unchanged. Existing receive tests, if there are any, should pass without edits.